Two pieces of state are lost across a restart. If the game is closed while a voyage is still under way, the next start resumes the trip, but the cockpit's nav plate does not show the destination. And quitting from the cockpit by answering yes to the quit prompt appears to throw away the fuel burned so far. A resumed trip should show its destination coordinates, and fuel should survive a prompt-driven quit.

When the saved voyage is restored in `CockpitScene`, `LoadNavField(_navDest)` runs only in the branch for a trip that has already arrived. That branch also zeroes `_vel`, clears `_autopilot` and sets `_courseHeld`. The else branch, for a trip still in progress, only turns `_autopilot` back on, so `_navField` stays empty even though `_navDest` is known. The plate depends only on the destination, not on whether we arrived, so I'll move the call below the if/else so both branches fill it. The surrounding catch still covers a bad save file. The test writes a `VoyageState` that starts now, with destination (1200, -40, 7), to `voyage.sav`, then starts a `GameDriver`. It asserts that `VoyageInProgress` is true and that `_navField` holds "1200", "-40", "7", so it really exercises the mid-trip branch.

For the quit path, answering Y in `UpdateQuitPrompt` probably exits without persisting the pilot's fuel, and that fix belongs elsewhere. The test pins the outcome. It sets the scene to Cockpit, sets `Fuel` to 946, raises `_quitPrompt` and feeds a Y keypress. After the driver is disposed, a fresh `Player` should load 946. I still need to check that constructing `Player` reads the saved value rather than a default.